The Radiofy shop lacks a per-radio info view listing the station's songs. Players should be able to open a station's details, see its name, image, genres and song list, and add songs to the cart from there. The shop's action button also needs a caption that can change.

Right now `UIRadiofyShop.isAlreadyInCart(Music_song, UISongListHolder)` forces callers to pass a `UISongListHolder`. It looks up `songItemList` by song Id, and the holder is probably only used to update that row's visuals. The new radio info window builds its own `UISongListHolder` rows and initializes them with the shop. That screen, or other callers, may only need to ask whether a song is already in the cart, with no holder at hand. Giving `uiHolder` a default of null keeps every existing call compiling unchanged and avoids adding a second overload that does the same lookup. The catch is that the method body must now handle a null holder. I need to check how the rest of the body uses `uiHolder` and guard any dereference. A test should cover both cases: a song already in the cart and one that is not, each called with no holder, and neither should throw.

I'm also adding a public `actionButtonText` field so the shop can relabel its action button as the user moves into the radio info screen and back. That field still has to be wired up in the scene or prefab. The rest of the shop's navigation, including its depth handling, probably needs a look so it works with the new info window.